In levels 2, 3 and 4 the player is steered through the locations in the wrong order. The main activity comes before the step that should lead into it: the playground before the sports hall, the puzzle desk before the teacher's desk, and the lunch table before picking up the bag. Each level should first send the player to the lead-in spot (sports hall, teacher's assignment, bag) and then to the activity (freeze tag, puzzle, lunch). As it stands, the flow of the story and the objective prompts make no sense.

In the level setup in `Scenes`, each level fills `level.ProgressingPositions` with spots made by `Spot(...)`. The order of that array is probably the order in which the player is guided and in which objective texts such as "Go To The Sports Hall." appear. Today level 2 lists the playground first, level 3 lists the puzzle desk before the teacher's desk, and level 4 lists the lunch table before the bag spot. So the player is sent to the activity before the lead-in step.

The smallest fix is to swap the two entries in each of the three arrays. I will keep every `Spot` call exactly as it is, with the same name, coordinates, message, trailing number and sit flag, and change only the order. I could instead make whatever consumes `ProgressingPositions` walk it backwards. That would also change level 1 and anything else that reads the array, so reordering at the three definitions keeps the fix local. In level 2 the `playground` variable still points at the same spot, so wiring `OnReaching_Triger` to `game.CallStartGame` and setting `game.startingPosition` are unaffected by where it sits in the array. I am not sure what the trailing number argument means, so I leave it alone. It still needs a look to confirm that it is not itself an ordering index that should be renumbered.

A test for level 2 should move the boy to the sports hall, then to the playground, and confirm that the freeze-tag intro starts, with the rotate-camera effect and the freeze fade showing. Similar checks would cover the assignment before the puzzle in level 3 and the bag before lunch in level 4.